When a guest's interest meter is set through Regist_buyInterestMeter with its flag on, nothing records that the guest's interest was raised. As a result, later shelf use cannot build on it. The raise should be marked on the meter, and the guest's next shelf use should advance it further, so that the effect of a clerk's talk carries through to buying.

Regist_buyInterestMeter currently writes only two slots. It puts the clamped value / 10 into buyInterestMeter_[2] and the scheduled shelf uid (or SHELFUID_NULL) into [3]. Its third parameter, `full`, is accepted but never used, so a caller that asks for a raised meter gets the same result as one that doesn't. I'll rename the parameter to `raise` so callers read correctly. When it is true I'll set slot 5 to 1 and leave it alone otherwise, so that an earlier state is not wiped. The step from 1 to 2 belongs in the shelf use command. That code lives elsewhere and still needs checking, along with any callers that pass true.

The talk test has to give the guest a second shelf to go to. Then it can assert that slot 5 is 1 right after the clerk finishes talking, that slot 2 is 10 and shelf 6's use count is 1, and that slot 5 later reaches 2. Order_entrance also now depends on the store being open, and the tests need to account for that.